The gallery task wizard has two problems. When a user picks the IBM SMF OMVS domain category, no subcategories are listed for it, although every other IBM SMF category offers its shipped subcategory list. The task list also leaks its image list each time it is rebuilt, so repeated refreshes keep piling up unreleased image resources. OMVS should offer its subcategories like the others, and a rebuild should release the images it no longer uses.

The domain-to-subcategory map is filled by a run of `_domainSubcategoryDictionary.Add` calls, one for each shipped category. CICS, JOBS, TSO and the RMF categories are there, but `Strings.DomainCategory_IBMSMF_OMVS` is not. A lookup for OMVS therefore finds nothing, and the subcategory choices stay empty. The fix is one more entry pairing that string with `_shippedIBMSMF_OMVSList`, placed after TSO so the group order is kept. I should check that the list exists and is filled the same way as its siblings.

The task list rebuild clears `uiTaskListView.Items` and then assigns a fresh `ImageList` to both `LargeImageList` and `SmallImageList`. The old one is never disposed, and an ImageList holds native image handles. One shared list serves both views, so I dispose it once, read from `SmallImageList` when that is not null, before making the new one. Disposing through both properties would dispose the same object twice. This relies on nothing else holding a reference to that list, which I should confirm. I keep the new list per rebuild, not reuse and clear one list, so the comment about keys matching each row's ImageKey stays true. A test should assert that choosing OMVS yields its subcategories, and that after a second rebuild the earlier image list has been disposed.